Order type names never show up: asking for the name of an order type always gives back an empty string, whatever the id. It should return the real name stored for that type id. The order updates in this class (activity status, contract signed, the used flag) should also reliably write only to the order whose Id is in the model.

GetOrderTypeName ignores orderTypeId and returns string.Empty, so every caller shows a blank type. The names probably live in the shared dictionary data, and IbddBLL.GetNameById already maps an id to its name. Calling that is better than writing another lookup query here. For an id with no entry, whatever GetNameById returns is what callers will get. I still need to check whether that is empty or null.

The three update helpers call CommonBLL.Update with the plain string "Id" as the last argument. As I read the tests, the string overload treats that argument as a WHERE clause, as in "Id=" + id. So "Id" on its own is not a key column, and the statement is at best malformed. Passing new[] { "Id" } names Id as the key column, so the value comes from the model. Both plain and transaction calls change this way. A test should check that only the targeted order row changes, and that a known type id returns its name.